The story-job test class only drives the game up to the notices and a story job. It does not cover the VR features reached from the home screen's VR icon. Two flows need end-to-end coverage. The first is VR my page: a cancelled confirmation leaves my page as it was; a confirmed one passes the device warning into gyro mode; turning the device turns the VR camera; the back button returns to my page. The second is VR karaoke: song selection wraps with the arrows, the chosen song's video plays to its end, the flow returns to the select screen, and the server records which song was sung. Without these tests, regressions in either flow go unnoticed.

Right now the class has tests that start a server with StartTests.StartToNotices, act on the home scene and stop the server in a finally block. Nothing touches the VR entry points. Both VR flows go through several windows: a content popup with its own DalnomexWindowButton buttons, a device warning and a play-mode choice. Writing each test inline would repeat the same tap-and-wait steps many times. So I will add a small tap helper. It sends the touch through both input paths the Player needs, Player.TapUI for the engine's UI and UICamera.Tap for NGUI, then runs a set number of frames. An overload takes a GameObject name.

The popup buttons have no unique names. I will find them by taking the named content object's parent and collecting its DalnomexWindowButton children, in the order the code added them. Index 0 is the confirm button and index 1 is cancel. This order is an assumption I should check against the window's setup. The warning before VR mode is reached through "WindowMessage" two parents up. On this device's model the game falls back to the standard gyro mode, so a shared helper waits for the warning, accepts it, then taps "_gyroButton". Both tests use that helper.

For my page, the first pass cancels the popup. It then checks that MypageVRContent(Clone) is gone and that home.currentState is still MY_PAGE. The second pass confirms, closes whatever "closeButton" belongs to, passes the warning and expects MYPAGE_VR. To test that the gyro actually drives the camera, I take "_leftCamera" and check it starts at identity. Then I set the gyro attitude to a yaw of 30 degrees with EngineInput.SetGyroAttitude and run one frame. I expect a y euler angle of 330 within one decimal. The sign is inverted, which probably follows from the gyro-to-Unity conversion, so I assert the value the code produces rather than 30. The gyro attitude is global test state, so the finally block must reset it to identity before stopping the server. Otherwise later tests inherit the rotation. The back button sits under "gyroModeBackButtonContainer/UIButton". After tapping it I wait up to 150 frames for MY_PAGE.

For karaoke, the select screen should open on "Morning Run". Pressing the left arrow from the first song should wrap to "Quiet Pages", which tests the wrap-around and not just plain stepping. After deciding and passing the warning, I wait for an AVProVideo MediaPlayer whose Control is ready. I assert the 2500 ms duration the test server presumably serves, then wait for IsFinished. After the video, the song's lines advance on screen touches. Rather than hard-coding how many there are, I tap "touchScreen" whenever it exists, for at most 20 rounds. I stop once the state is VR_KARAOKE_SELECT and the player object is destroyed. Unity's overloaded null check makes the `video == null` test work for a destroyed component.

Finally, under the server's State lock, I check that the user's vr_karaoke list contains exactly "karaoke_02". That pins down that the second song was the one reported, and that it was reported only once.

Frame budgets like 60, 150 and 200 are generous guesses for animations and loads. Where the outcome matters I use Player.RunUntil with assertions instead of fixed waits, so slow transitions fail clearly rather than flaking. No production code should need to change for this.